The progression job test only checks that buying a basic pack completes the open-pack mission. Nothing confirms that the same purchase also completes the spend mission. Extend the test so one pack purchase is shown to complete both missions, while the existing claim-and-replace checks for the open-pack mission stay as they are.

Right now the test in ProgressionJobTests returns to the overview and activates only the open-pack mission, fetched by OpenPackMissionId. It then calls BuyBasicPack and asserts that openPack.HasCompleted is true. After that it records credits and XP and goes on to check the claim and replacement. A basic pack costs currency, so the same purchase should also advance a spending mission. Nothing pins that down, so a regression in spend tracking during pack purchases would go unnoticed. I'll add a constant next to OpenPackMissionId for the spend mission's id, which I believe is 8. I'll still need to confirm that against the mission data, along with the fact that a single basic pack meets its threshold.

I'll fetch that mission with GetMission and activate it with SetMissionActive alongside the open-pack one. After the purchase I'll assert HasCompleted on both. I'm deliberately not claiming the spend mission. The reward and replacement assertions that follow compare credits and XP against the open-pack reward alone, and a second claim would muddy those numbers. The test is renamed to say that both missions complete but only the open-pack one is claimed and replaced.